Import and conversion transactions each need failure handling so that no Revit warning or error dialog stalls the import. Today this handling is private to one class in RevitDBBImport. It should follow the shared ZenneZo handling, and the callers should keep using the name `warning`.

Right now `warning` is nested inside the class that holds `mGeom`, `mGedaan` and `mTransaction`, and it implements IFailuresPreprocessor itself. It deletes every failure whose severity is Warning and calls ResolveFailure on everything else. It returns ProceedWithCommit if it resolved anything, otherwise Continue. This keeps a local copy of failure handling that ZenneZo presumably also provides. Because the type is nested, code outside that class has to qualify it with the outer class name. I want the conversion transactions to share one handler, not keep their own variant.

I'll remove the nested class and declare `warning` at namespace level in RevitDBBImport as an empty subclass of ZenneZo.FoutEnWaarschuwingAfhandeling. I use a subclass instead of renaming every call site, so callers can still write `new warning()` unchanged. I still need to check several things. The base class must be non-sealed and have an accessible parameterless constructor. It must implement IFailuresPreprocessor. Its rules should match the current ones or be intentionally different: warnings deleted, errors resolved, and commit proceeding after a resolution. Any caller that qualifies the old nested name must drop the qualifier. A test should check that a transaction raising only warnings commits without a dialog, and that one with a resolvable error still commits.